Each company needs a registry of its users' web sessions. It should say whether a given session is an open session of a given user in that company, and which of the user's open sessions is the newest. It should also purge the company's closed sessions without touching open ones or other companies' rows. Today the session data access offers none of this per user or per company.

The seg_sesionUsuario data class can already list open sessions older than a cutoff, and it has a general query with an eid argument. What it lacks is a query for one user's open sessions inside one company, and a way to delete rows at all. The new SesionUsuario registry needs both. Validation checks whether an id is among the user's open sessions. The current session is the first row when the list is ordered by id descending, so I only need the id and sesion columns. The purge deletes active = 0 rows, filtered by eid.

I keep the old, still-open sessions. Closing them and counting their minutes is Usuario.s_cerrasesiones' job, so the purge should not quietly erase them. An empty eid means every company, so that case runs the delete without the eid parameter. The delete returns the number of rows it removed. The test should check validation across users, companies and closed sessions, check the newest-first pick, check that only company 01's closed row is deleted, and check that a session Usuario closes stops being valid.